Two small readability issues in the temporal analyst window's code-behind need tidying without changing behavior. The "old map cleanup finished" status message goes through string.Format even though it has no placeholders. The overlap dialog in BtnCalculateOverlap_Click is declared on one line and assigned on the next. Both add noise to the file.

In the background cleanup routine, a delegate is queued through Dispatcher.BeginInvoke to set _messagePanel.Message. It wraps a constant Chinese string in string.Format with no arguments. That call does nothing except add a formatting pass, and it leaves the line open to surprise if someone later adds a brace to the text. I'll assign the literal directly. The text stays exactly the same, trailing " ... " included, so users see the same message.

In BtnCalculateOverlap_Click, dlg is declared with its full type, LidarOverlapTools.UIElement.OverlapControl, and then assigned from an object initializer on the next line. I'll merge these into one var declaration, since the type is obvious from the new expression. The initializer properties, such as SelectedData and DataLoader, stay unchanged. Nothing else has to change, and no test needs to change, since the behavior is identical.